Some menu pages act on a keypress that should not reach them. If I leave the mode-select or settings page by clicking BACK and then reopen it with the keyboard, the same select press that opens the page also triggers whatever option is highlighted. The save-delete dialog has a similar problem. With YES highlighted by keyboard, leaving by Escape or by clicking NO can let a later select wipe the saved records. Separately, turning sound off in settings does not mute until a new scene starts. Reopened pages should wait for a fresh select, and the sound setting should take effect at once.

The menu pages guard keyboard selection with a `delayTimer`, so the press that opens a page is not also read as a choice on that page. The keyboard and Escape paths reset that timer. The BACK buttons in `ModeMenu` and `SettingsMenu` only set `MenuCode.menuPage = 0`. After a click on BACK the timer is probably still expired, so the next MenuSelect that reopens the page fires an option straight away. In `SaveDeleteMenu` the NO and YES buttons clear `appear` but leave the timer alone. The branch that returns to the main page resets the timer but does not clear `appear`, so the dialog probably stays armed with YES still selected. A later select could then call `PlayerPrefs.DeleteAll()`.

I prefer to reset `delayTimer` at each place where a click leaves a page or dialog. The alternative is resetting it centrally whenever `menuPage` changes. The keyboard paths already reset it locally, so doing the same on the click paths keeps every page consistent with its own pattern. On the return-to-menu path I also clear `appear`, so the dialog does not reopen in its YES state.

`SoundControl` applies the setting only in `Start`. A toggle in settings therefore has no effect until the next scene loads. Moving that logic into `Update` makes the change apply on the next frame, and the per-frame cost is small. Pause-screen focus gets attention alongside this.

The tests need to cover several things. For mode select, a run of MenuSelect, click BACK, MenuSelect should land on the mode-select page. For settings, the same sequence should show settings with SOUND still OFF, meaning the reopening press did not toggle it. For the delete dialog, I set YES by keyboard, then leave by Escape or by clicking NO and press select again. Both must leave the short race record at 42, and after clicking NO the reopened dialog should show NO and YES again. Clicking YES must still delete the records. For sound, starting with the setting on and clicking SOUND: ON must drop `AudioListener.volume` to 0 without any scene change. That also renames the existing sound test, which no longer depends on a scene starting.